When I edit an existing product (Products screen) or service (Khadamat screen) and change its code, then save, the new code is not kept. The product row and its price-type entries should move to the new code, so lookups by code find the item with its price.

The test exercises both screens the same way: it creates an item named "wash" with price "100", opens it again, types a new code into nTextBox1, clicks toolStripButton2 and closes the form. It then expects products to hold code 7 for "wash", and ProductToPriceType to have price 100 under productCode 7. Today the save path of Products and Khadamat probably updates the row keyed by the code field itself, so a changed code matches nothing, or it only rewrites the products row and leaves the price rows under the old code. I need to look at how these forms keep the original code while editing.

The fix should hold on to the code that was loaded and, on save, update products and ProductToPriceType from that old code to the new one, with both screens going through the same logic. The test has to pin down that the code changes and that the price follows it. Other tables keyed by product code may also need updating; I still have to check that.